The shared stake is stored under a misspelled name, "pet" where "bet" is meant. It shows up in the scoring code, the stake property on StoreandRetrieve, the network send/receive helpers for the "stake complete" message, and the tests. The misspelling makes the code harder to read and search, and it sits oddly next to names like betComp that are spelled right. The whole project should use "bet" for this concept, with no change in behaviour.

The static property StoreandRetrieve.totalpet_amount holds one side's stake. Each side pays it, and the winner's score goes up by twice it. The win branches in the solo play script read it, and the Start method resets it to zero. The network layer has a matching message, type 6, that is sent by sendPetCom and handled by ReceivePetCom, which calls sccall.betComp. So one concept goes by both "pet" and "bet", and "pet" is plainly a typo.

I am renaming the property to totalbet_amount and the network helpers to sendBetCom and ReceiveBetCom. The local byte array in the sender becomes betc. This is a pure rename. The message byte value, the doubling arithmetic and the text in last.text all stay the same. I could keep a forwarding alias under the old name, but it is a public static in game code, not a library. Leaving both names around would just keep the confusion alive. Every caller has to move in the same change or the build breaks. That means the solo script, StoreandRetrieve, the network dispatcher's case 6, the send/receive class and both test suites. I still need to search the project for any other callers of sendPetCom, such as UI buttons or scene-wired handlers, and for any string-based references.

In these tests the work is only to follow the rename. The solo tests check the [Player_Score, Android_Score, stake] triples after moves and undo, and they seed the stake to 10 in the payout theory. The network test checks the stake after the type 3 and type 4 messages. The expected values stay exactly as they are. If the tests pass unchanged, that shows the rename altered no behaviour.